The WHERE filter check in the validation service keys on the wrong project type. It compares against `ProjectType.Local`, so it fails to reject a WHERE clause on code-conversion-only projects. That path should return PRJ0020, consistently with the other commands that make the same check.

Right now the check rejects a non-blank `settings.WhereClause` with PRJ0020 only when `metadata.EffectiveProjectType == ProjectType.Local`. The comment there speaks of local projects. In the related files, the same WHERE rejection in CodeConversionCommand and FindCommand now compares against `ProjectType.CodeConversionOnly`, and the full-migration check uses `ProjectType.Full`. So this spot should use `ProjectType.CodeConversionOnly` too. That keeps all the commands agreeing on which project type refuses a filter. I'll compare against that value directly and not add a separate helper, because the sibling checks are written inline in the same way.

I also need a `using Snowflake.SnowConvert.Jobs.Services;`, probably for a type referenced in this file. I should confirm that the enum actually resolves through it and does not clash with the `Project.Models` import. The comment about local projects should probably be reworded. A test should confirm three cases: a non-blank WHERE clause on a CodeConversionOnly project returns PRJ0020, a whitespace-only clause passes, and other project types with a clause are not rejected at this step.